The request message constructors (tracker centroid filter options, target search, register target, lost-scan time and similar) pass a shared `MsgType` value to their base. Each one should instead state plainly that it builds a request, so the message kind is unambiguous and does not depend on that shared value.

Right now `FTrackerSetCentroidFilterOptions_Req` and its sibling request classes call `base(MsgType, id)`. A base-constructor call cannot read instance state, so `MsgType` is probably a static or inherited member. Its actual value is hidden at the call site. That makes each message kind depend on whatever that member holds, which is fragile if the member is renamed, removed, or changes meaning. I want each request to pass `EMsgType.Request` directly alongside its ID (1528 here). This matches the enum the base already expects and makes the intent readable.

The change is mechanical and I apply it to every request class, including the parameterless ones. The payload building, byte order and message IDs stay the same. I still need to check whether any non-request class uses `MsgType`, and whether the member can then be retired. A test should confirm that each constructed request carries the request type and keeps its ID and body unchanged.